Several approval repository methods crash when their target row doesn't exist. Changing a message's status, deleting an approval, or setting its operate value with an unknown id throws a null-reference error instead of quietly doing nothing. Looking up a user's message info throws when the user has more than one message, which is a normal situation. These calls should tolerate missing rows, and the lookup should tolerate users with several messages.

Today ChangeStatus, the delete method and the operate setter each load a row with SingleOrDefault and then use it directly. For an unknown id SingleOrDefault returns null, so the next line dereferences null (IsNew, Operate, or DeleteOnSubmit with a null entity) and throws. I'm wrapping each mutation and its SubmitChanges in a null check so an unknown id is a no-op. I'm keeping SingleOrDefault there because those queries filter by ID, and a duplicate ID still means corrupted data, so letting it throw is reasonable. GetMessagesInfo is different. It filters on ToUserID, and a user receiving several messages is the normal case. SingleOrDefault throws InvalidOperationException there, so I'm switching to FirstOrDefault, which still returns null for no rows. The lookup has no ordering, so "first" is whichever row the database returns. Callers get some message addressed to the user, not a specific one. I'll update the comment to say so.

This matches the sibling fixes in the org and popedom providers, which also replace SingleOrDefault-then-dereference with a null-safe path or with delete-all. The test for GetMessagesInfo should send a second message to the same user. It should then assert only that the returned row's ToUserID matches, not a particular ID, and still expect null for a user with no messages. It would also be worth asserting that the three mutators don't throw for a nonexistent id.